Moving a report folder to another folder does not move it on disk. Instead its directory is deleted, so the folder's reports are lost. Afterwards the folder's reports point at the destination's path rather than the moved folder's own path. Separately, when deleting a folder fails with an IOException, the error is silently swallowed and the folder vanishes from the tree while still on disk. I want moves to relocate the directory and keep report paths correct. A failed delete should leave the tree intact and report the failure.

Right now `Move` calls `_parent.Delete(this)`. That removes the folder from the old parent's `_subFolders` and then calls `_directory.Delete(true)`, so the folder and all its report files are wiped from disk. Any `IOException` in that step is swallowed. The folder is then added to `to`, `_directory` is rebuilt from `to.Path` and `Name`, and each report's `Path` is set to `Path.Combine(to.Path, rd.Name)`. That points one level too high, because the reports belong inside the moved folder, not beside it. The doc comment claims the directory simply is not moved, but in practice it gets deleted.

Reusing `Delete` for a move is the root mistake, so `Move` should stop going through it. I'll grab the old parent's `_subFolders` list and call `_directory.MoveTo` with the combined target path first. Only once that succeeds do I remove the folder from the old list, add it to `to`, and rebuild paths. Report paths should combine `this.Path` (after `_directory` is reset) with the report name. If `MoveTo` throws, nothing in memory has changed yet. A root folder still throws on the null `_parent` before the disk is touched. Whether `to.Add` can fail after the disk move, for example on a name clash, probably needs a look. I'll update the doc comment to match.

For `Delete`, I'll keep removing from the list first. On `IOException` I'll re-add the folder and rethrow, so the tree and disk stay in agreement and callers see the error. Re-adding appends at the end, so sibling order may shift.

Tests should pin down the following. A move relocates the directory with its files. Report paths land under the moved folder. A failed move leaves the tree untouched. A delete that hits an `IOException` throws and the folder remains in `_subFolders`.